Splitting a swapped surface of revolution along its generator does not work. With the swap on, U is the generator. SplitAt refuses a U split as if U were always the angle, and the halves it does build lose the swap and take the generator range as their angle range. Splitting should respect the swap and keep each half's full angle range.

Today SplitAt on IwSurfOfRevolution bails out with IwAssert.Fails("Not implemented yet") whenever the direction is UDirection. That ignores SwapUVFlag: when the surface is swapped, U is the generator and V is the angle. When the split does go ahead, the halves are built from m_vAnalUVDomain.Min.x and Max.x as the angle bounds. That domain is stored in the surface's own U/V order, so on a swapped surface those x values are probably generator parameters, not angles. The halves are also always built with swap false. So the refusal check should be "direction is U, xor swapped", which means U is refused when unswapped and V when swapped. The angle bounds should come from StartAngleInDegrees and EndAngleInDegrees, which I expect to resolve the swap already, and each half should be built with SwapUVFlag. I keep the domain as (angle, curve interval) because the constructor is fed the swap flag and should interpret it the same way it does for the parent.

A test should build a swapped surface with a domain of 0..90 by 0..5 on a line over 0..5 and split at 2.0 in U. It should check that both halves are IwSurfOfRevolution with SwapUVFlag set, that the angle span is 90, and that the generator meets at 2.0 on both sides.